The property-name list parser accepts only "Type.Property" entries. Any entry without a dot throws, so the Appearance content, which lists bare property names, cannot be used. A bare "Property" entry should match that property on any type. Trailing or doubled commas should still be rejected.

Right now the parser splits the string on commas. Each entry goes through two WildcardRule objects, one for the type part and one for the property part. The comment above the loop says an entry without a dot throws later in the loop. That rule is why bare names fail. It is also how a trailing or doubled comma gets caught today, because the empty entry has no dot.

The simplest fix is to rewrite the entry before the existing parsing runs. An entry with no dot becomes "*." plus the entry, so the type part is a wildcard that matches any type. Entries that already contain a dot pass through unchanged. I prefer this to adding a second parsing path, because the splitting and wildcard code after it stays as it is. An empty entry now becomes "*.", which leaves an empty property name. The code further down probably rejects that, and I need to check that it really does. Tests should cover these cases: a bare name matches on every type, "Type.Property" behaves as before, and a trailing comma or doubled comma still throws.